The editor round-trip test for building a detour no longer matches the road network in the RoadEditor scene. The scene's saved graph has probably grown well past the small four-node loop the test was written for. The test still hard-codes positions, node and edge indices and counts from that old loop, and it assumes every node has exactly one outgoing edge. It should build and move the detour inside the current network, then check after save and reload that cars are routed from node 0 through the detour to node 1 and onward.

Right now the test selects EditNode and places two connected nodes at (-90, 0, ±20). It links the last one back to the node nearest (-41, 0, 19) and drags the node it finds as EditNode index 5. Then it asserts that edge 5 targets node 1. After reload it expects 6 nodes and 6 edges, and it requires every edge's target to have exactly one adjacent edge. So the test hard-wires a four-node, four-edge ring. Against the larger graph the scene now seems to hold, those indices point at the wrong objects. The clicks probably land near different nodes, and the "every edge leads to one other" rule probably fails wherever the network branches or ends.

From the new totals of 16 nodes and 14 edges I infer a base of 14 nodes and 12 edges. The detour nodes then become 14 and 15, and the new closing edge is 13. I move the placement to (-150, 0, -250) and (-100, 0, -250) and aim the closest-node click at (-101, 0, -299), which should hit node 1. I still need to confirm that against the scene. The moved node goes to (-105, 0, -250), and I check that position survives the reload.

I drop the global single-successor check and don't try to encode the whole new topology. Instead I walk from node 0 and require exactly one adjacent edge at each step, with targets 14, 15, 1, 2 in order. This pins down what the feature promises: the detour replaces the direct 0→1 link, its nodes keep their order, and the path carries on past 1. The check before the reload, that the new edge already knows node 1 as its target, stays in place because cars read it straight away.